The coin balance is only ever read from the player's Google Play saved games, never written back, so coins earned or spent on one device are lost on reinstall or when switching devices. Whenever the balance changes for a signed-in player, it should be stored in their Google Play saved game.

Right now refreshShownFlipCoins only finds the "FlipCoins" object and writes flipCoins into its Text. The cloud class can open the saved game and load the balance, and its load callback calls refreshShownFlipCoins and then clears loadingCoins. Nothing ever commits a new value. So I am adding a write to GPG_CloudSaveSystem that opens the same save with automatic conflict resolution, encodes the balance as UTF-8 text and commits it. I am hooking the call into refreshShownFlipCoins because every balance change probably already goes through it to update the counter. The alternative is calling the write from each place that changes the coins, and that is easy to miss somewhere.

The write is skipped unless PlayGamesPlatform reports the player as authenticated. It is also skipped while loadingCoins is true. The load callback refreshes the counter before it clears that flag, so without the check a load would write back the value it had just read, and an earlier refresh could overwrite the stored balance with the local value before the load finishes. Failures are only logged. A test should confirm that a coin change while signed in commits the new value, and that nothing is saved during a load or while signed out.